The label in the page's item template that shows a drug's description is held in a variable called `propernameDrug`. The name says it holds a drug's proper name, but it actually holds the item description, which misleads anyone reading or editing the template. The name should match what the label displays. Nothing the user sees should change.

In the template built in code, a label goes into row 3 of `contentGrid`. Its visibility is bound to `AssetItem.IsDrug` and its text to `AssetItem.Description`, and it uses the `GrayTextColor` static resource. The comment above it already says this is the description that appears only for drugs. The variable name `propernameDrug` contradicts both the comment and the bindings, so the label looks like a proper-name field when it is not. I'm renaming it to `drugDescription` so the name says what it is: the description, shown for drugs.

This is a local rename only. The label is not registered with the name scope the way `favStar` is registered as "path", so nothing refers to it by that name. The grid row, both bindings, the text colour and the add to `contentGrid` stay the same. Behaviour should be unchanged, so no new test is needed. A test that already renders the template should show the description only when `IsDrug` is true, in row 3.